In the answer pop-up code, the two anchor points that position the web view are named and commented as top-right and bottom-left ("buttom"). The margin math actually treats them as top-left and bottom-right. The names should match their real role so the layout code isn't misread, with no change to the web view's placement.

Right now both anchors pass through `WorldToScreenPoint`. `web_view_point_[0]` gives the left margin from its x and the top margin from `Screen.height` minus its y. `web_view_point_[1]` gives the right margin from `Screen.width` minus its x and the bottom margin from its y. Under that math, index 0 is the top-left corner of the frame and index 1 is the bottom-right. The locals `right_top` and `left_buttom`, and the comment mentioning the "top-right y", claim the opposite corners. Anyone adjusting the margins or the scene anchors could be misled by them.

I could instead keep the names and swap the indices or the margin expressions to match. That would change where the web view lands, and it would probably break the alignment with the pop-up frame that currently works. It would also mean checking how the anchors are ordered in the scene. So I am renaming to `left_top` and `right_bottom` and fixing the comment. The `SetMargins` arguments stay exactly the same, and nothing else should need to change. A check should confirm that the computed margins are identical for the same anchor positions.